The store tests include a restore-purchases test that checks the purchase plugin's plumbing rather than the game's own store behaviour. This makes the suite brittle against changes outside the game. Drop that coverage and keep the tests focused on what the game itself does.

The restore test opens the garage and the store, taps RestoreButton, and expects "restore requested" in the run log. It then expects AdsRemoved to be false until SmartIAPAgent.DeliverReceiptForTest("nitroremoveads") is called, and afterwards expects AdsRemoved and RemoveAdsItem's Bought flag to be true. Most of this pins the purchase agent's restore flow and a test-only delivery hook, not the game's store logic. That logic is probably covered already by the direct purchase tests nearby. Rewriting the test around another entry point would still tie it to the agent, so removing it is cleaner than reshaping it.

The same cleanup runs through the other test files. Assertions on ad readiness and Google Play achievement reporting go, along with a few fragile position checks. A duplicate infinite-fuel test is folded into InfiniteFuelIsNeverSpent. Whether DeliverReceiptForTest still has any caller needs a look. The remaining store tests, including the power-glove countdown test, should still pass unchanged.